Several generic extension classes in the ConnectPlugIn business layer evaluate each condition into a throwaway boolean local (flag, flag2, and so on) and then branch on that local. In places it is also negated a second time, as in if (!flag). The result reads badly and makes the real conditions hard to follow when reviewing enum checks such as the field 5889 and 15334 cases. I want these conditions written directly in the if statements so the intent is obvious at a glance. Behaviour must not change: same filters, same visibility results, same exceptions.

In this file, CreateSelectFilter stores !string.IsNullOrEmpty(filterId) in a local called flag and then tests it. In the property-change handling, the 5889 case compares "4" against propertyValue with string.CompareOrdinal and keeps the result in flag, and the 15334 case does the same with "0" in flag2. The two later checks also go through these locals. They read the historic enum via EnumConversion.GetHistoricEnum for field 5889 on SocialInsurance and field 15334 on Activity, and set result to false when the value is not "4" or "0". None of these locals is used again after its if, so they add nothing but noise. The meaningless names make a reader jump back a line to see what is being tested. That matters most where == 0 and != 0 flip between the change handler and the visibility check.

The fix is to inline each expression into its if. I considered giving the locals meaningful names, for example isClientType, but every one of them is used exactly once, right after it is assigned. Inlining is therefore clearer than naming. I keep each comparison exactly as it is. The change handler keeps == 0 and the visibility paths keep != 0. CompareOrdinal stays ordinal, with the literal as the first argument. The IndexOf('\'') check inside CreateSelectFilter is untouched. Where another file uses if (!flag) on a negated expression, I fold the double negative into the positive form. For example, a RequestMode test written as == 0 followed by !flag becomes != 0. I am careful that the result is logically identical.

The edge cases are mostly about evaluation order and side effects. Each expression is still evaluated once, at the same point, just before the branch. The TryGetValue calls with out parameters keep their out assignment when moved into the condition. The lambdas passed to All and Any capture the same variables. A null or empty filterId still skips the filter branch. The same cleanup probably applies across the other GenericExtensions classes, so I will sweep the whole folder for the flag pattern rather than stop at this file.

Tests should pin down behaviour, not form. CreateSelectFilter should return an empty string for a null or empty filterId without calling defaultCreateFilter, and should reject an id containing a single quote. The 5889 path should act only for "4" and the 15334 path only for "0". The visibility checks should return false for any other historic value. If existing tests cover these cases, they should pass unchanged.